Serializing an item with no until date fails today. DateTime.MinValue stands for "no end", and it has no file-time form. Such items, for example permanent ones, need to write cleanly and read back with no until date. Items that do have an end date must keep their current stored format.

Serialization writes untilDate.ToFileTimeUtc() with no check. When UntilEstimated is false and there is no until date, untilDate is DateTime.MinValue. That is before the file-time epoch of 1601, so the call throws and serializing the item fails. On the reading side, FromFileTimeUtc can never produce MinValue. So even a placeholder value would come back as a 1601 date rather than "no until date", and the round trip would not be exact. I use 0 as the marker: 0 on write when the date is MinValue, and MinValue on read when the stored value is 0. A real end date never maps to file time 0, so existing data reads the same. Another sentinel or an extra flag field would change the layout for no gain.

The estimated-flag logic adds one millisecond before writing. A MinValue date with UntilEstimated set would no longer equal MinValue, so that pairing still needs a look. The read-side millisecond check is harmless for MinValue, because its millisecond is 0. A test should round-trip an item without an until date back to DateTime.MinValue. It should also check that a dated item, estimated or not, still round-trips unchanged.